Two response-building paths in the HTTP helper code in the Utils namespace each put the new HTTPResponse into a temporary local and then return that local on the next line. This adds noise without adding meaning. Each path should return the constructed response directly, with behaviour left exactly as it is.

In both request paths the code reads the body into resultStream and decodes it with Encoding.UTF8.GetString, whatever charset the response declares. It then builds an HTTPResponse from status, location and serverAnswer, stores it in a local named hr, and returns hr right away. Nothing else reads or changes hr, so the variable serves no purpose. I will return the constructed object directly in both places. The result is the same object, built from the same arguments and returned at the same point inside the nested using blocks. Disposal order and the UTF-8 decoding stay untouched.

I am deliberately not merging the two near-identical read-and-decode sections into a shared helper. That would be a bigger refactor than this cleanup calls for. No new test is needed because behaviour is unchanged. Existing tests that check status, location and body on returned responses should still pass as they are.